The nested component collection type on FTCircuit has a name that says nothing about what it holds, and it appears in the signatures of many public helpers that take or return a circuit's components. Anyone reading or calling these methods has to look the type up to learn that it is just a list of components. I want it, and related helper types, to have descriptive names. Behaviour must not change, and every caller across the project must still build, so the code becomes easier to follow without risk to the wire-direction, attribute-copy and export logic.

Right now this file's public static helpers, _f3232_, _f3239_, _f323a_ and _f323e_, plus the private lookup _ff5a_, all take a parameter typed FTCircuit._c162_<FTComponent>. Most of them also return that type. From the way it is used, it is the generic collection FTCircuit uses for a circuit's components. _ff5a_ walks it with foreach to find a line by id. Elsewhere it is built by copying another instance, or from a capacity and the source's _fecf_ setting. The name itself gives a reader no hint of this, so each signature has to be decoded before the method makes sense.

I am renaming the type itself to FTCircuit.ComponentList. A using alias would be the lighter option, but it is the wrong fit. The type is nested in the partial class FTCircuit and referenced from many files, so an alias would have to be repeated file by file. It would also leave the real name in error messages and tooling. Renaming it at its declaration and updating every reference fixes it in one place. I am doing the same for the other opaque helper types touched in this pass. The export table struct becomes ExportTableData and its cell becomes ExportCell. The connection record becomes ConnectionPath. The rectangle and connector comparers get names that say which edge or axis they sort on, and the terminal diagram settings type becomes TerminalDiagramSettings. Method names such as _f3232_ and the other odd type names like _c1a8_ stay as they are, because I want this change limited to the types.

In this file, only the type name in the signatures changes. The bodies, the locking comment in _f3232_, the last-match-wins behaviour of _ff5a_, and the early exit in _f323e_ when ref_circ._f2daf_ is set all stay exactly as they are. The type is generic, so I have to keep the type argument wherever the type is written. Both the qualified form FTCircuit.ComponentList and the unqualified one used inside FTCircuit itself have to be caught.

The other changes follow from the compiler. Every file that names the old type has to be updated, or the build fails. That includes the export-table builder, the terminal-diagram code and the auto-wiring code with its sort comparers. Something may look a type up by its name string, through reflection, serialization or saved settings. I still need to search for that, because a rename would silently break it. Code outside this project that calls these public helpers would also need a rebuild.

Since nothing should behave differently, the test is mainly a clean build with no remaining references to the old names. The existing tests for wire-direction fixing, attribute copying and table export should then pass unchanged. If any of them round-trip data through a serializer, they need to confirm the format is unaffected by the new type names.